In DrawTVLines__FR9tTVConfig_Orig, the division trap calls are written as Recompiled.Bios.Break. The rest of the function uses short names like CpuContext, Pgxp and PgxpCpu, so these calls are inconsistent and noisier than they need to be. Related files are being tidied in the same way. I want these calls to read the same as the surrounding code. Behaviour must not change at all: a zero divisor, or the -1 divisor paired with a 0x80000000 dividend, must still trap through the same Break routine at the same points.

The function has two signed divisions. After each one it traps in two places. It calls Break when c.V0 is zero. It also calls Break when c.V0 equals 0xFFFFFFFF and c.V1 equals 0x80000000, and it builds that check by loading the constants into c.At, with the matching PgxpCpu.Const and PgxpCpu.Lui calls. Each of these four calls names Recompiled.Bios.Break in full. This code probably sits inside the Recompiled namespace, since related files declare `namespace Recompiled;`. If so, the prefix adds nothing, and dropping it makes the trap lines match the unqualified style around them. The sibling files get the same kind of cleanup, where file-local constant classes imported with `using static` give the PGXP register numbers readable names.

I am only shortening the four call sites to Bios.Break. I am not adding a using alias or a wrapper helper, because that would add indirection for four lines. The division arithmetic stays exactly as it is: the guard for 0x80000000 divided by 0xFFFFFFFF, the truncating `/` and `%`, the PGXP Div tracking, and the comment explaining that LO and HI keep their earlier values when Break runs. The order also stays the same: each division happens first, and Break runs after it.

The one real risk is name binding. Among the usings at the top of this file, I still need to check whether any imported namespace, such as RecompOne.Runtime or its sub-namespaces, also exposes a type called Bios. If one does, the unqualified name could resolve to it or become ambiguous. The build would catch ambiguity, but a quiet rebinding needs a deliberate look. If that check is clean, the compiled IL should be identical. A test should confirm three things. A zero divisor still reaches Break with HI and LO unchanged. The 0x80000000 / -1 case still traps after LO is set to 0x80000000 and HI to 0. The normal modulo path, such as (95 + 1) mod 96 giving 0, still returns the remainder in V0.